The app start tests for job A1 say that "log out" brings the user back to the launcher screen, but what actually happens is that a guest taps the Signup action on a snackbar. The guest test also checks the map's contents, which is not part of this job. The first failed login, with a user name but no password, is only checked by searching the screen dump for the text. I want these tests to describe exactly the start flow, and to check the snackbar's own message when a login fails.

Right now the class summary says log out comes back to the launcher, and GuestGoesToTheMapAndLogsOut matches that name. But the steps it drives are different: tap GuestCardView, then UserImageCardView, then FavoriteTextView, then the snack action, which ends on #LoginFormLayout. No logout happens. Along the way it asserts MapActivity, a "pin " entry and the "Signup to continue" text. Those map details probably belong to the map job's tests. Checking them here ties the start test to things it does not own. So I'll rename the test to say that a guest's Signup action leads back to the login form. I'll drive the same three taps without asserting on them and keep only the final check that the snack returns to #LoginFormLayout. I'll reword the summary to match.

For the first failed login, the current assertion looks for the quoted "Incorrect user and/or password" anywhere in Do's output. That passes if the phrase appears anywhere on screen. I'd rather tap LoginCardView through Host and compare Host.Snackbar?.Text exactly. That pins that the failure shows up as the snackbar message itself, and a missing snackbar fails cleanly because the null-conditional gives null. This needs the AndroidStandIn using. The view model test for the same case now expects the OnLoginFail event to be recorded right after OnLoginClick, without waiting, so the snackbar should probably be there right after the tap. I'll keep the wrong-password and correct-password steps as they are, checked through Do, since they already test the right thing.